The outer-wall search builds its wall list with problems. A wall whose location is neither a line nor an arc ends up in the list as a null entry. A wall from a linked document appears once for every room boundary segment that touches it, so the same wall can be listed several times. Later processing then works on empty or repeated walls. Each wall should appear at most once, and walls that cannot be converted should be dropped.

Right now ChangeWallsToWallData calls WallToWallData for each wall in wallsByLevel and adds the result to lstWallData whatever it returns. The comment at the call site says this means a null WallData goes into the list for walls that are neither lines nor arcs. The room boundary code has the same pattern for linked walls: every boundary segment whose wall comes from a link document calls WallToWallData and adds the result. A linked wall shared by several segments is therefore added once per segment, and it can be null as well. In both places I'll check for null before adding. I'll also update the comment at the caller so it says such walls are left out.

For the linked case, I'll add the wall only if no existing entry has the same Doc, compared with Equals against linkDocument, and the same Id.IntegerValue as linkElementId. I use the pair because element ids can repeat across documents. I check before converting, which also avoids needless conversion work. The lambda skips null entries defensively. The check is linear, which should be fine at these sizes. Any's use of LINQ may need a System.Linq using, so that still needs a look. A test should cover an arc wall, a line wall, a wall of some other curve type (excluded), and one linked wall that bounds two segments and is listed only once.